Three resource and lifetime bugs need fixing in this Win32 interop code. Removing a service leaves its creation callback registered, so the next lookup quietly builds a new instance. SetData leaks the storage medium for DropDescription and TargetCLSID even when it is told to take ownership. The global memory block handed back to callers is still locked.

In the service container, RemoveService only takes the type out of the services dictionary. Any entry in callbacks survives, so a later GetService call recreates the service instead of reporting that it is gone. Callers expect removal to be final, so the callbacks entry for the type has to go too. The other file with the same container has a doc comment on RemoveService(Type, bool) that describes the old behaviour. That comment needs rewording, and the same removal belongs there as well. A test should register a callback, remove the type, and assert that GetService returns null.

In SetData, when release is true we own the STGMEDIUM. The DropDescription branch reads it, and the TargetCLSID branch only validates its type, but neither frees it. I'll call ReleaseStgMedium after each of those branches succeeds, and only when release is set. If CheckMedium or GetDropDescription throws, the medium is still not released, so I'll check whether that path needs handling too. The helper that copies data into hglobal returns the handle while it is still locked. It needs a GlobalUnlock before ownership is handed over. Otherwise consumers see a nonzero lock count, and a later GlobalFree or resize can misbehave.